The shared API test fixture can't be set up for the account sign-in tests. Those tests run the program in Development, need extra controllers and services registered, and must talk to it over https with cookies kept and redirects not followed, so secure sign-in cookies come back. Today none of that is possible.

Right now ApiFixture's internal constructor takes only a settings dictionary and an environment name, and pushes each setting into the web host builder with UseSetting. The only client it hands out is its own preconfigured one. So a caller has no way to change the host beyond configuration keys, for example to add an application part holding a test-only controller. It also can't choose the client's base address or redirect behaviour. Secure cookies are only returned over an https base address, so the sign-in flow can't be exercised.

I'll add an optional Action<IWebHostBuilder> to the constructor. It runs after the settings loop, so a caller's service changes come after the defaults. It defaults to null, so existing callers stay as they are. I'll also add a CreateClient overload that takes WebApplicationFactoryClientOptions and passes straight through to the factory. I'd rather do that than expose the factory itself. The new accounts fixture will use both, and tests should confirm that a bearer token from password sign-in reaches a protected endpoint and that refresh-token rotation works.